In the tooltip help editor, two handlers keep one-use locals that add noise without meaning. One holds the copied media path before it goes into MediaBox, the other holds the window handle before it builds the folder dialog owner. Tidy them up without changing behavior.

When the user picks a media file, the handler calls TooltipCatalogStore.CopyMediaToPlugin with dialog.FileName. It keeps the result in a local named stored, writes that to MediaBox.Text, and then calls Editor_TextChanged. The folder picker does the same kind of thing. It reads the handle from a WindowInteropHelper on this into ownerHandle, wraps it in a FolderDialogOwner, and passes that owner to dialog.ShowDialog. Neither local is used again or makes the code clearer, so I want to inline both expressions.

Order of evaluation stays the same. The copy still happens inside the try. If it throws, MediaBox.Text is not assigned and Editor_TextChanged is not called, because control goes to the catch as it does now. The handle is still read just before the owner is built. No other code needs to change. I would check by hand that picking media still fills the box and that the folder dialog still opens over the window.